The usage summary's Expirations column shows only the earliest expiration date for each feature, with that date's licence count. For example, a feature with 2 licences expiring in 2029, 5 in 2030 and 3 in 2031 shows only the 2029 date with "(2)". Administrators therefore cannot see when the rest of their licences run out. The column should list every distinct expiration date for the feature, earliest first and separated by "; ", each with its licence count, the same way the Versions column lists versions. The usage summary test should check this.

In the data model, Expirations is built from a query over the feature group g. The query orders the features by Expiration.Date, groups them by that date, sums MaxNumberOfLicensesAvailable for each date, and formats each entry as "dd-MMM-yyyy" in CurrentUICulture, adding " (total)" when the total is above zero. It then calls First() on the result, so all later dates are thrown away. That First() is the only cause. The ordering, grouping and formatting already give the right entries, so I replace First() with string.Join("; ", …) over the same query. This matches how Versions is joined just above it. I considered a separate list property for the dates, but the column is a string and the view probably binds to it directly, so a joined string keeps the view unchanged.

Edge cases: a feature with a single expiration date looks exactly as it does today. A date whose total is zero still shows as the bare date, with no count. Sorting by Expiration.Date before grouping keeps the dates in ascending order.

The test in UsageSummaryDataModelTests, GroupsEachFeatureByItsHighestVersionAndTheEarliestExpiration, asserts the old behaviour. I rename it to GroupsEachFeatureByItsHighestVersionAndListsEachExpirationDate and change the expected Expirations value to the 2029 (2), 2030 (5) and 2031 (3) entries joined with "; ". A small local Day(year) helper formats each date with the same pattern and culture as the model, so the test does not depend on the machine's locale. The version totals and the "2.0; 1.5; 1.0" versions string stay in the assertion as they are.

At the same time, the new LicenseSourceViewModelTests needs the stub ILicenseSourcesCommands class that is currently nested in this test file. I move it into the shared Setup base as a protected class, which lets this file drop its copy and its System.Windows.Input using. While working in this area I also fix the command refreshes in the workspace view model. A source selection now refreshes ReviewUsageSummaryCommand and FeatureUsageDataCommand. A feature selection now refreshes the source commands, because they all read _selectedItem. A licence service status change now also refreshes ConfigureLicensePortCommand.